The PST reader class keeps its two progress delegates, the one behind the ItemFound event and the one behind ExportProgress, in fields named `te` and `tf`. Those names say nothing, and anyone reading the scan, validation or export code has to look up what `te(33, 0)` means. I want the fields to have descriptive names that match the events they back, and every use of them across the partial class files updated to match. Behaviour must not change: the same progress values get reported at the same points, and the public events stay exactly as they are.

Right now, `PSTReader64Bit` declares `[NonSerialized] private OnItemFound te` and `OnExportProgress tf`. The `ItemFound` and `ExportProgress` event accessors add and remove handlers on those fields. In this file, `te` is invoked a lot. In the threaded block it is called with `m_iThreadProgressBar` inside `lock (this)`. In the object-marker validation sequence it is called with fixed values from 21 through 35, each after a validation step except 35, which follows 34 directly. The two-letter names carry no meaning, so a reader cannot easily tell progress reporting apart from real work.

I'm renaming the fields to `m_OnItemFound` and `m_OnExportProgress`. That follows the `m_` prefix the class already uses for `m_iThreadProgressBar`, `m_StopFlag` and `m_objLogFile`, and it names each field after its delegate type and its event. I could have wrapped every call in a helper such as a RaiseProgress method. That would go beyond a rename, though, and one other call site deliberately invokes the delegate without a null check. A helper would make me choose whether to keep that call the same or change it, so I'm sticking to a plain identifier rename.

The class is partial, so the rename has to cover every file that touches the fields: the declaration, the event accessors, the export-to-CSV progress, the single-thread and multi-thread scan progress, the folder-loading steps at 70 through 100, and the sorting step. Each call keeps its exact arguments, its null guard, and its place inside any `lock`. The sorting call that skips the null check stays that way, and I'll update its comment so it names the new field instead of `te`. I'll also check the whole project for any remaining `te(` or `tf(` references, because one missed file will stop the build.

Edge cases are few because this is a rename. The `[NonSerialized]` attributes have to stay on the renamed fields, or serialization of the reader would start trying to include delegates. I should also check whether anything finds these private fields by name through reflection. That looks unlikely, but it's worth a search. The public event names don't change, so callers that subscribe to `ItemFound` or `ExportProgress` are not affected.

A test should attach a handler to `ItemFound` and run a read on a sample file. It should record the values reported and check that they still match the expected sequence, for example the fixed steps in validation and a final 100 on success. A similar test should subscribe to `ExportProgress`, export a small table, and check for the per-row percentages followed by the final 100. Apart from those, compiling cleanly is the main evidence that the rename is complete.